The agit (base) packet handlers no longer compile against the current shared result enum, because the success member of eRESULT is now named R_OK, not OK. Every ACK handler here that checks whether the server reported success needs to use that name. This covers crystal, iron and wood production, building upgrade start and complete, inventory add, research, building set, skill making and item making. Nothing about behaviour should change. Success paths must still update buildings, resources and work data, and failures must still be logged as before. Until this compiles, the client cannot build.

Each agit ACK handler in this file deserializes its packet with ReceivePakcet.DeserializePacket and then compares pPacket.i32Result with (int)eRESULT.OK. Most do this twice: once with != to call Debug.LogError with the result, and once with == to run the success path. The iron and wood handlers put the success check together with a null test on agit_building. The inventory-add handler has a second, nested comparison on i32Result_Production inside its PRODUCTION case. The success member of eRESULT is now R_OK, so every one of these references to eRESULT.OK breaks the build.

The fix that keeps behaviour intact is a mechanical rename: I replace eRESULT.OK with eRESULT.R_OK wherever it appears. I don't want to add an alias such as a constant OK back onto the enum. Other handlers, like the guild make-item ACK, the depravity temple ACKs, the achievement event ACKs and the hero skill level-up handler, are already switching to R_OK, so an alias would leave two names for the same value. I also don't want to compare against a literal 0. It hides intent, and I shouldn't assume the numeric value of R_OK. The (int) cast stays because i32Result is an int field. Elsewhere, fields typed as short or Int16 keep their own casts.

I need to get the edge cases right. The inventory-add handler checks success twice: once on the overall i32Result and once on i32Result_Production inside the switch. Both have to be renamed, or it still won't compile, and a partial edit could leave an odd mix of names. In the item-make-start handler, UIFormManager closes the UIAgit_ItemMake form between the error log and the success check. That close runs whatever the result is, so I keep it where it is and change only the comparisons. The error logs cast i32Result back to eRESULT for display. That cast doesn't depend on the member name, so the log output follows whatever names the enum defines.

Other files use old enum names too. Some handlers outside this file are moving to eEnemyKind.WorldBoss and WeekBoss and to eLEADER_SKILL_INDEX.MAX. That tells me the shared enums were reorganized more widely than this one member. For this file, though, the only old name I can find in the agit handlers is eRESULT.OK. I should still search this file for other old enum members, and there are probably more callers of eRESULT.OK in files I haven't opened yet. A project-wide search for "eRESULT.OK" should come back empty when I'm done.

Since this is a rename, the main check is that the project compiles. After that, I want to confirm that a success result still takes the success branch and a failure still logs. For a production ACK with R_OK, the building's i64ProductionTime and the acquired amount should update. For a non-success result, the error should be logged and agit_building should be left alone. For the inventory-add PRODUCTION case, a test should cover an overall success with a failed production sub-result, and confirm the crystal building is not touched.

I'm leaving the surrounding code as it is: the misspelled ReceivePakcet, the "SubResut" text in some log messages, and the rest of the handler logic. Fixing those is outside the scope of restoring compilation and would only add noise to a mechanical change.